The repair pass that runs when the client starts pulls album membership for library movies from the server and recounts how many movies each local album holds. Nothing checks that an album is matched by its whole id, so a movie listed only in an album like "clientrun-a20" could also be counted into an album whose id is a prefix, like "clientrun-a2". Prefix ids like these are realistic, and a wrong count means a wrong album listing in the client. I want that behaviour covered by an automated check.

The repair pass is `ReOperDB` on `panelDownLoad`, a non-public instance method. In the scenario I care about, the server's `movieinfo` row carries `albumIDs` as a pipe-delimited string, here `|clientrun-a20|`. The local `movie` row starts with empty `albumIDs`, and the pass is expected to fill it in. The local `album` rows then need a `movieCount` that reflects membership. The risk is any matching that tests containment of the bare id instead of the delimited token. "clientrun-a2" is a substring of "|clientrun-a20|", so a loose match would give it a count of 1. I still need to look at how the production code matches before I trust it. Since no other code file changes, the point here is to pin the behaviour down with a test.

I add a test in the client-run tests beside the existing album test. It creates both albums on the server, with one movie on the server and locally. It opens `frmDownload`, takes its `panelDownLoad1`, and invokes `ReOperDB` through reflection on a separate thread, joined with a 60000 ms limit. That way a hang fails the test instead of stalling the suite, and the pass does not block the UI thread that `c.Ui` relies on. The test asserts that the local movie's `albumIDs` becomes `|clientrun-a20|`. It also asserts that a single ordered `group_concat` over the local albums reads "clientrun-a2:0 clientrun-a20:1", so both the zero and the one are checked exactly.

Cleanup runs in `finally` and removes the albums from both databases, since the pass probably copies them locally. It also removes the movie rows from both databases, so a failure leaves no rows behind that would disturb other tests.